The recovery screen's view model no longer builds. Its ledger search and date-range properties announce a "has filter" flag that the view model never defines. The reset-score confirmation also calls the dialog service with a cancel argument name the service does not accept. I want it to compile again so the statement view can show when it is narrowed.

`LedgerTo`, and probably `LedgerSearch` and `LedgerFrom`, carry `NotifyPropertyChangedFor(nameof(HasLedgerFilter))`. No such member exists, so the `nameof` fails. I'll add it as a plain computed property rather than another observable field, because it depends only on those inputs, and their notify attributes already raise the change. It is true when the search has non-whitespace text or either end of the range is set. A search of only spaces counts as no filter, and one end of the range is enough. Other view models appear to have the same gap: the recovery dates list, the statement range, expenses and banks each need their flag defined the same way.

In `ResetScore`, the confirmation passes `secondary: "Cancel"`. Other callers seem to be moving to `confirmLabel`, `danger` and `cancelLabel`, so this call should use `cancelLabel`; callers elsewhere still passing `destructive` or `confirmText` need the same fix. A test should check that `HasLedgerFilter` starts false and stays false for a blank search. It should turn true for a real search or for `LedgerFrom` alone, and a change notification should fire.